Outlook version detection in the drag-and-drop code crashes when outllib.dll is missing from the registered path, carries no version string, or has a version with no dot or a non-numeric major part. It should quietly skip detection in those cases.

Right now the code appends "outllib.dll" to the registered path and calls FileVersionInfo.GetVersionInfo on it without checking that the file exists. That call probably throws for a missing file, so the null check on fvi never gets the chance to help. Even when the file is there, FileVersion can be null. Then the code takes Substring(0, IndexOf('.')), which throws when there is no dot because the index is -1, and Convert.ToInt32 throws on anything non-numeric. Any of these stops the whole routine with an exception instead of leaving is2000XP at its default.

I'll check File.Exists first and return early if the file is missing. I'll fold a null FileVersion into the existing null check. For parsing, I'll use the whole string when there's no dot and otherwise take the part before the first dot, then use int.TryParse and return if it fails. That matches the existing early-return style.

Tests should cover a missing file, a version with no dot such as "9", a non-numeric major part, and a normal value like "9.0.0.2711". The normal case should still give 9, and a version below 9 should still set is2000XP to false.